In the cast-to-big-screen sub menu, pressing an uncast button does nothing, and pressing a cast button does not cast either. The only way to reach those actions is to call the handlers directly. Pressing a button with a hand should cast the PDS to that button's screen, or uncast it from that screen, like any other interactive button.

Today the setup turns the CastScreenBtn template into an interactive button with VRMeetingStart.Button and wires its subMenuController. The UnCastScreenBtn template gets only the controller wiring and no button treatment. Neither template routes a press to its handler, OnCastToScreenBtnClick or OnUnCastToScreenBtnClick. Both templates are then hidden, and the sub menu shows copies of them. So in-hand presses never reach the cast logic, and the tests have had to call the handlers by hand.

I'll give the uncast template the same button treatment. Then I'll use WireClicks on the sub menu transform to map each child name to its handler, instead of hooking a single component. My inference is that WireClicks connects by name, so the per-screen copies respond too, but how it behaves on copies still needs a look. The tests should press the InteractButton with OnPressDown(Hand.RIGHT, null) rather than call the handlers. They should check that the cast event fires for screen index 1 and the uncast event for that same index afterward.